In express mode, engines and coaches the player has not unlocked yet are counted as missing downloads. Any asset whose state says local is trusted without checking its files. Locked assets should be left out of the missing list, and every other asset should be counted as missing exactly when its files are absent.

Right now the loop over assetbundle_Engine_Coach asks checkIfLocal only when downloadState is not DownloadState.local. Anything marked local is trusted, even if its bundle has since gone. Everything else, including locked items, goes into assetbundle_Engine_Coach_NotDownload whenever checkIfLocal fails. So a locked engine or coach with no files is reported as not downloaded. That list probably drives what express mode offers to fetch or blocks on, so it should hold only assets the player could actually use.

I'll make locked the excluded state instead of local, so every unlocked asset goes through checkIfLocal. I could exclude both local and locked, but that would keep trusting a possibly stale local flag when checkIfLocal is the real test. I'll update the comment to match. A test should pin down two things. A locked asset without files stays out of the missing list. A stored preset (engine 1, coach 103) still leads through Select to the station screens.